The character window's status panel should show a portrait button that is disabled. The panel's buttons get prefixed names, so looking the button up by its plain name is fragile. Capitalising the first letter of a name is also written out by hand in more than one place, and these copies should not drift apart.

When the character window is built, `Panel("status", stats.transform, "status")` creates the status panel. I then look up its button with `Kit.Get<Button>(status, "portraitButton")`. The third argument is probably a name prefix fed into `Named`. If so, the button ends up called something like "statusPortraitButton" and the lookup by "portraitButton" is fragile or fails. I'd rather not guess at the prefixed name. Instead I'll take the first `Button` from `status.GetComponentsInChildren<Button>(true)`, which also finds inactive children. That assumes the portrait button is the first button in the panel's hierarchy, so I need to check the order. An empty result would throw at index 0.

`Named` and `NamedAfterCharacter` both capitalise by hand with `char.ToUpper(x[0]) + x.Substring(1)`. I'll route both through the `CapitalizeFirsLetter` string extension. I still need to confirm that it exists and behaves the same, including on an empty string, where the current code would throw. A test should pin down the prefixed names produced by `Named` and by `NamedAfterCharacter`, and check that the status panel's portrait button is non-interactable.